Two problems show up in the posting-orders printout. When the user aborts a print, the framed "Wydruk przerwano" banner has a message line one character wider than the frame around it, so at width 80 the closing "!!!" sticks out past the row of exclamation marks. Also, every plant header ("Zakład …" in its box) prints three lines but counts as one, so later page breaks come too late and pages overflow. The banner should line up with its frame at the print width, and the line counter should match what is actually printed.

The abort banner is built when `parent.vs_Nacisnieto_ESC.Tak_Nie_P` is set. It frames a message line with two rows of `parent.vs_Szer_wydr` exclamation marks. The message line is "!!!", then `div(vs_Szer_wydr, 2) - 11` spaces, then "Wydruk przerwano" (16 characters), then `div(vs_Szer_wydr, 2) - 10` spaces, then "!!!". At width 80 that is 3 + 29 + 16 + 30 + 3 = 81 characters against an 80-character frame. The comment above it even records the 29/30 split, so the extra space after the text was written in on purpose, but it was a miscount. Using `- 11` on both sides gives 3 + 29 + 16 + 29 + 3 = 80. That centres the text exactly and matches the frame. I'll also correct the comment to say 29 and 29.

I could instead derive the padding from `vs_Szer_wydr` minus the fixed length, putting any odd remainder on the right. That would be more general, but most other lines in this routine use the same `Strings.Repeat` with a fixed offset, and the report widths are probably even. For an odd width, `Numbers.div` probably truncates, so the line would come out one character short of the frame, not one too long. That is a smaller flaw, and a short line can't push the closing marks out of the frame. I'm keeping the symmetric fixed offset.

The second problem is in the plant-header block. The `Report_Wydruk_Zaklad_2` append passes three strings: the top frame line, the "‡ Zakład …" line and the bottom frame line. Afterwards `parent.vs_Nr_linii` goes up by 1. That counter is probably what the page-break logic compares against, so each plant header leaves it two lines behind. Across several plants on one page the error adds up, and the page overflows before a break is forced. Increasing by 3 makes the counter match the lines printed. The nearby flags (`vs_pocz_str`, `v_il_mag`, `v_il_zak`) stay as they are.

Other append calls in this routine probably have the same kind of mismatch. For example, the normal ending appends two lines, and I haven't checked how the counter is handled around it. That still needs a look. The abort banner runs just before `executionControl.IsActive` is cleared, so its line count probably doesn't matter for paging. I'm also not changing the widths of the Zakład line itself. Its padding of `vs_Szer_wydr - 15 - SLength(nazwa) - SLength(Ulica)` spaces is a separate question, and I'd leave it alone unless it turns out to be wrong too.

For tests, I'd render the abort banner at width 80. The check is that all three lines are exactly 80 characters, with 29 spaces on each side of the message. I'd also print a report with several plants and check that `vs_Nr_linii` goes up by exactly three per plant header, and that page breaks fall where the physical line count says they should.